When the level begins, the floodlight's light is already shining before the floodlight has been switched on. Its light should begin off and come on only when the floodlight is turned on. That way the lab module's lighting stays dark until the floodlight is actually powered, and a test can check that it starts dark.

AmbienceObjects builds the floodlight with a glow material and then calls WorldObjects.Make to create a "Light" child carrying a Light component. That Light keeps Unity's default of enabled, so it shines from the first frame. That is wrong for a floodlight that is meant to light up only once something switches it on. A power consumer is attached under the floodlight's GUID, which suggests the switching-on probably goes through power and the floodlight's own logic. I still need to check that the logic actually sets Light.enabled to true rather than assuming it already is.

The smallest fix is to take the Light on the object that Make returns and set enabled to false right where it is created. Adding a separate start-up pass would split the floodlight's setup across two places. A new test for the outdoor level should check that the Light under "Floodlight1LabModule" is disabled after the opening frames.